The doc comments in the test suite label each test with codes like J14, J16 or J22-J24. These codes only make sense next to some outside list that the reader may not have. Someone reading NodeControlTests, MembershipTests or the firmware tests sees "J17 Get Node Info" or "J3 on add and remove" and has to guess what the number means. The summaries should describe each test by the form's own wording (the buttons, tabs and actions) and drop the codes. That way each comment stands on its own and stays correct even if that outside numbering changes.

Each xUnit test in NodeControlTests carries a summary that opens with one or more J-codes. Examples are "J14 On / Off and J16 Get Report on the switch", "J18 Cmd Class: catalogue lists…" and "J25 Assign Route and J26 Delete Route". The class summary itself says "J14-J26". The code files give no key for these codes, so the numbers add nothing unless the reader has the list they point into. The same pattern runs through MembershipTests ("J1-J13", "J2 then J1", "J8, J7, J11") and FirmwareAndInfoTests ("J38-J40 (Firmware tab), J42, J43, J47, J49"). That makes this a cleanup across the whole test project, not something local to one file.

In NodeControlTests, most summaries already name the action right after the code. "J19 Debug: text out by the serial class…" and "J20 Configuration Set on the switch…" are two examples. For these, dropping the code leaves a sentence that still reads cleanly: "Debug: …", "Configuration Set on the switch, …". Where a summary lists several codes joined by prose, as in "J22 Get Associations, J23 Create (…), J24 Remove", I take out every code and keep the conjunctions and action names. Only the codes go. I leave each test's description of the behaviour alone, including the sleeping sensor waiting for wake-up and the "without Force it waits" case. Those parts state what the test covers.

In some summaries the code was the only name for the action, and there I need real words instead. This happens in MembershipTests. "J2 then J1" becomes "Exclude Node then Add Node", "J3" becomes "Abort", and "J10" becomes "Controller Shift". "J6" needs "Replace Failed Node" in front so the sentence still says which feature it tests. "J13's hand-out of SUC routes" needs a name for the action, so I refer to it as SendSUCRoutes. "J4 and J5" and "J12, J13, J9" already spell out the actions in the rest of the sentence, so I can simply delete them. In the firmware test class, the header lists the features by name instead: the Firmware tab, Debug Info, Capabilities, the port choice and the About links. The substitute names should match the button and menu labels on the form. Labels I can't confirm from the test code still need a check against the designer file.

I considered other approaches. One was to keep the codes and add a key somewhere. Another was to move them into xUnit Trait attributes. Either would keep a numbering scheme alive that nothing in the code enforces, and the prose already does the job. Plain descriptions are the smaller change and the one that stays true over time.

There are edge cases to watch. After a leading code is removed, the first remaining word needs a capital, so "the selection checks" becomes "The selection checks" and "on a reset network" becomes "On a reset network". Multi-line summaries need their line breaks adjusted so the text still wraps sensibly. No test names, method bodies, helpers such as Level or the Until waits change. The edit is limited to comments.

The tests themselves need no new assertions, because behaviour doesn't change. The check is that the project still builds with doc comments intact and the same tests run as before. I also want to search the test project for any remaining "J" followed by a digit inside summaries, including files beyond these three, so that no code is left behind.